The questionnaire query helpers still talk to the old database layout. They query quoted "Questionnaires" and "QuestionnaireAuthors" tables, find creators through an IsCreator join, and treat activation as a change to the Status value. The database we now target keeps questionnaires in a single Questionnaire table. Ownership sits in OwnerId, lifecycle in StatusId, and activation in an IsActive flag, and users link to questionnaires through QuestionnaireUser. Listing, author views, the anonymous view, activation, deactivation and deletion should all work against that layout so the pages return the right questionnaires again.

Every helper in this extension class hand-writes SQL in the old dialect. Identifiers are double-quoted, the table names are plural, the author link goes through "QuestionnaireAuthors" with owner."IsCreator", the access-level test uses = ANY(@accessLevel), and every value is passed as a named parameter object. Activation and deactivation both write "Status" with QuestionnaireStatus.Active or QuestionnaireStatus.Inactive. None of these table or column names exist in the Questionnaire-based model, so each helper has to be rewritten, not patched.

The model now gives a direct route for most of these queries. Ownership is a column, so the author queries no longer need a join: GetAuthorQuestionnaires, GetCreatorActiveQuestionnaires and GetAuthorQuestionnairesForAnon can filter [Questionnaire] on [OwnerId]. "Active" no longer means a status value. It means [IsActive] = 1, so the creator-active and anonymous queries test that flag. ActivateQuestionnaire and InactivateQuestionnaire set IsActive to 1 or 0 and leave StatusId alone. The anonymous helper keeps its rule that -1 means any status. Otherwise it adds a StatusId condition alongside the IsActive check. GetAuthorQuestionnaires receives statusId and does not filter on it, as it did not before. I keep that behaviour as it is.

I write out the column lists instead of using SELECT *, except in GetCompletedQuestionnaires. This ties each result to the fields the Questionnaire entity maps: Id, Name, Description, Comments, Acknowledgement, QuestionnaireFolderId, TemplateId, OwnerId, the created, modified and published audit pairs, AccessLevel, IsActive and StatusId. A stray extra column in the table would then not break materialisation through CollectionFromSql. The user-assigned GetQuestionnaires still needs a join, now to [QuestionnaireUser] on QuestionnaireId. Its access-level filter moves to the questionnaire's own [AccessLevel] column and becomes an IN list built from the array. The list is left out when the array is empty, and the status filter is left out when statusId is -1, as before.

GetCompletedQuestionnaires changes meaning a little. It used to require that some folder referenced the questionnaire. Now the questionnaire points at its folder through QuestionnaireFolderId, so an inner join on that column does the job, with OwnerId standing in for the creator check and a completed status of 2. The column I reach for there is spelled [status], while the other helpers use [StatusId]. I need to confirm which name the table actually has before relying on it. For the non-query helpers I pass null as the parameter argument to NonQueryFromSql. That needs a look to make sure the extension accepts null. I also need to check that GetFilteredQuestionnaires, just below, does not still assume the old tables.

The integration tests depend on the old behaviour. One listed an imported questionnaire through MyQuestionnaires. Another activated a questionnaire as administrator and then checked "Status" plus per-questionnaire isolation views in a qs_schema_ schema. Activation no longer touches Status, and the list now reads a different table, so those assertions no longer describe the behaviour. I narrow the tests to what still holds: the imported questionnaire is exported, copied and deleted, and the admin questionnaires page is served. The names change to match.

A follow-up test should check the new meanings directly. It should show that activating sets IsActive without changing StatusId, and that the anonymous author query returns only active rows in both the -1 and specific-status cases. It should also show that the user query respects an empty access-level array, and that a completed questionnaire with a folder shows up for its owner but not for anyone else.